On Linux under Mono, nothing happens when the program tries to open a web page. This affects the homepage, support, post-install and post-update links, as well as the links in the feedback, about, activation, subscription, updates and message box windows. Mono's shell start finds no handler for a bare address, so the browser never opens. On Windows it works. These pages should open in the desktop's default browser on Linux too, and Windows behaviour should stay exactly as it is now.

In this module, every protocol routine builds its address with UF.getURL_forJump2WebViaBrowser and passes it straight to Process.Start. On Windows the shell resolves the URL to the default browser. Under Mono on Unix no handler is found for the address, so it fails. The routines that wrap the call in Try/Catch swallow that failure silently. The same direct Process.Start call is repeated in several forms, so fixing each call site on its own would copy a platform check everywhere. I'd rather put one shared helper on UF_Framework and replace every call with it. The helper checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it starts xdg-open with the address in quotes, so the '&' characters in the query string reach it as one argument. Otherwise it calls Process.Start(address) as before, which keeps Windows unchanged.

Here the calls sit inside existing Try/Catch blocks. Any exception from the helper, such as xdg-open not being installed, is still swallowed, as it is today. The later End in protocol14 and the hidden-update routine still runs. The Process.Start that relaunches Application.ExecutablePath with arguments is not a browser call, so I leave it alone. Most of the form-level link handlers have no Try, so they still need a look for error handling. A test could check that the Windows branch still hands the raw address to Process.Start, and that on Unix the whole query string reaches xdg-open as a single argument.